The trophy icon's vertical offset is taken from AMPL_MAX, an unrelated amplitude constant. Retuning that constant would quietly move the trophy on screen. The trophy's placement should be a fixed value of its own and keep its current look.

Right now the trophy's origin is half the texture width horizontally and half its height minus AMPL_MAX vertically. It is drawn at IMAGE_SCALE * 0.4f inside an Immediate, NonPremultiplied batch. Judging by its name, AMPL_MAX belongs to some amplitude or oscillation logic, not to icon layout. It probably happens to hold the right number. The same borrowing shows up elsewhere in the codebase. Player movement uses minRotDampen and maxRotDampen as plain multipliers, the score popup uses shrinkUp as a scale, and the credits scroll uses Crystal.powerUpScale as a speed. All of these get decoupled together.

I'm putting a literal 20.0f in place of AMPL_MAX. Adding a new named constant for a single use didn't seem worth it. Before swapping, I need to confirm that AMPL_MAX really is 20, so the trophy doesn't shift. I also need to check that nothing else relies on the trophy tracking AMPL_MAX. A quick visual check for each rank's texture should show the icon in the same spot as before.